The fire-safety section controls, ctr74_Sezione_5_1_4_2 among them, still refer to section data types under the BRALEREX.Archivi.Antincendio namespace. Those types now live under TERMOLOG.Archivi.Antincendio. Until every control refers to the new namespace, the project won't build cleanly.

In ctr74_Sezione_5_1_4_2 the private Sezione field is typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione74_5_1_4_2. The SettaSezione override takes a BRALEREX.Archivi.Antincendio.CompilazioneSezione. The archive types now live in the TERMOLOG root namespace, so both references have to move there. The override signature also has to match the base class's SettaSezione exactly, which probably already uses the TERMOLOG type. I'm only renaming the qualifier and leaving the members and logic alone.

I'm keeping the implicit narrowing assignment rather than switching to DirectCast like ctr74_Sezione_7_3_2 does. The existing comment already says the assignment throws InvalidCastException when the section has a different type, and that behaviour doesn't change. The other section controls need the same update: Imports lines, field types, DirectCast targets and the GetType call in 5_2_1. A full build that turns up no leftover BRALEREX references is the main check. After that, a quick test that passing a CompilazioneSezione74_5_1_4_2 still loads correctly will confirm the control works.